In the superscan window, the Locate button next to a shown tower does nothing when clicked. With the virtual map open, it should find that tower on the map. Players rely on it to jump from a scanned tower to where it sits.

The prefab setup table in Prefabs registers wiring for help, kiwi, kadikeon and other windows, but has no entry for FSuperscanPrefab. So the superscan's locateButton child is probably never connected to anything, and clicking it has no effect. The fix is to add a setup for FSuperscanPrefab that wires that child, found with Child(go, "locateButton"), to the component's callLocateButton through Scenes.Wire. I am doing it the way the neighbouring entries do it. A special case elsewhere would be a different pattern for no reason.

The test in WindowJobTests has to cover the whole flow. First it closes superscan and carteVirtuelle so each run starts the same. Then it types "superscan", "vmap" and "superscan.3", clicks locateButton and plays for 6 seconds. It should check that nomTarget shows the translated territory name of Tour.getByID(2) followed by " 3", and that "- Localization complete" appears. It then uses CloseOpenedSince to restore the windows that were open before.